The world map's zone markers don't keep up with the squad. At the start of a world, the map correctly shows the first zone as current, the second as unopened and the last as unopened and final. After the squad moves on to the next zone, the map should show the first zone as passed and the second as current, with the final one still unopened. Players rely on the map to see how far they have come.

The map window's GlobalMapUI holds a ZonePointUI per zone under zoneContent. Each marker has Current, Passed and Unopened children, and only one of them should be active, plus a Final child that should be active only on the last zone. The first opening of the map shows the right states. After a zone change the markers probably keep the state they had when they were first built or first shown, because the map does not re-read R.game.world.CurrentZone once the world moves on. I still need to check whether GlobalMapUI fills the markers only once or refreshes them on show. The fix is probably to refresh the marker states every time the map opens, or when the current zone changes, and not to rebuild the points.

The test should reproduce what a player does. Start a world, open the map with M and check the three markers as Current, Unopened and "Unopened final", then close it. Next, jump with DevConsoleUI.NextZone and wait until CurrentZone differs. The next zone loads behind the loading screen, so it has to be clicked through with WorldScene.RunUntilStarted. Then reopen the map and wait until the window is active before expecting Passed, Current and "Unopened final". Reading the markers by their active state image covers both failure cases: two states showing at once, or none. The final flag must stay on the last zone. ClearWorld in a finally block keeps a failed run from leaking the world into other tests.